The export/import progress dialog in the HART process variable plugin is unreliable. When an export or import fails to start, the dialog still goes on setting up its timer after closing. The progress bar can also throw by stepping past its maximum. Failed starts should just close the dialog, and the bar should never overflow.

When `exportToFile.ProgressStatus` or `importFromFile.ProgressStatus` is false, the code calls `this.Close()`. It then falls through and wires `TimerEventProcessorExport` or `TimerEventProcessorImport` onto `this.timer.Tick`, and probably starts the timer on a form that is already closing. Returning right after `Close()` is the least intrusive fix. Restructuring into an else branch would do the same thing but touch more lines.

In the tick handler, the branch that increments `progressBar1.Value` is entered when the value is below `Maximum` or when `stepOfProgress > 10`. That second condition lets the increment run when the value already equals `Maximum`, and going past `Maximum` throws an exception. I clamp the new value with `Math.Min` against `Maximum` instead of rewriting the condition, so the existing branching stays as it is. The file probably needs `using System;` for `Math`, which I still need to check. Tests should cover two things: a failed start closes the dialog without a tick subscription, and a tick at full progress with `stepOfProgress > 10` leaves the bar at `Maximum` without throwing.